The relay_ready key-exchange check states that every rejection reason starts with the shared incomplete-protocol prefix so callers can treat them all as terminal. Two of its messages spell that prefix out by hand, and the scheme name "ecdh-p256" is typed as a literal in the check itself. If either value changes, those messages or the scheme match drift apart silently. All of them should follow the single shared definitions.

Today the guard returns early in Legacy mode. Otherwise it sets hasScheme by comparing keyScheme case-insensitively against the literal "ecdh-p256", and hasKey from a whitespace check on ephemeralPublicKey. The first failure, a required mode with the scheme absent, builds its message from IncompleteProtocolText and also interpolates a quoted literal of the scheme. The other two failures, a scheme without a key and a required mode without a key, return fully literal strings beginning "signaling protocol incomplete". Those probably match IncompleteProtocolText's current value. But nothing ties them to it, and the comment promises that callers can classify on that constant. If the prefix is ever reworded, those two reasons stop being recognised as terminal.

I'll compare against the scheme constant that the proof side already uses, KeyExchangeProof.Scheme, so the offer check and the proof agree on one name. The first message will interpolate that constant in place of the quoted literal. Both remaining returns will interpolate IncompleteProtocolText instead of carrying their own copy. The branch conditions and their order stay as they are. The message bodies still name "ecdh-p256" in prose, which is fine for now. Tests should assert that every non-null reason, across Required and non-legacy modes, starts with IncompleteProtocolText. They should also check that a differently-cased scheme still matches and that Legacy mode returns null.